On Mono, several edit dialogs close when Potrdi is pressed even though the input was refused. This happens in the player edit, new official, official statistics and 7m shot dialogs. The warning box appears ("Vnesi ime igralca!", "Licenca mora biti število!", "Označi vrsto dogodka!", "Označi pozicijo strela!"), the dialog vanishes behind it, and whatever the user typed is lost. A refused Potrdi should leave the dialog open so the user can correct the entry and confirm again. We also want a test that shows each of these dialogs stays open after a refusal.

Each of these dialogs has a btn_Submit whose designer code sets DialogResult.OK. The submit handler validates the input. On failure it shows a MessageBox, sets this.DialogResult back to None and returns. The comment in the 7m dialog says this reset keeps the form open. On Windows that holds. On Mono the button's own DialogResult still closes the modal dialog, so the reset does not help. In the 7m dialog, the success path calls this.Close() rather than setting a result.

Resetting the result harder, or in some other handler, would still depend on Mono's ordering, which we do not control. I would rather stop the button from carrying a result at all. So I drop the DialogResult.OK assignment from btn_Submit in the designer code of each dialog. Every success path then has to set this.DialogResult = DialogResult.OK itself. For the 7m dialog that means replacing the this.Close() at the end. The other dialogs' submit handlers still need checking to confirm they set OK on success, or callers testing for OK will break. The existing None reset can stay, and its comment should explain why the button carries no result.

The test has to run each dialog modally, because only ShowDialog shows the behaviour. I plan a helper that starts a WinForms Timer before ShowDialog. On the first tick it BeginInvokes the fill action and a PerformClick on btn_Submit. On every tick it closes any open MessageBoxForm, reading its text through the private msgbox_text field. On the sixth tick it records whether the form is still Visible and then closes it. The helper returns the box text only if the dialog was still open, so a null result means either no refusal happened or the dialog closed. The tests cover an empty PlayerEdit, an OfficialNew with a non-numeric licence, and an OfficialStats for a saved coach with no event marked.

The 7m case needs more setup. The position check applies to the statistician, so the test switches Globals.ApplicationType to StatisticsApp and restores MainApp in a finally block, so later tests are not affected. It also needs a home player to build the PlayerEvent from. The tests should pin down the exact refusal message for each dialog, which proves both that validation ran and that the dialog survived it. The xdotool-driven end-to-end test elsewhere probably needs adjusting too, to close the captionless refusal boxes and retry clicks.